The code that draws the radar's main-door and fire-exit icons is harder to read than it needs to be. Some local names are cryptic abbreviations. The anti-aliasing alpha is divided by one, which does nothing. The sprite scale is a hard-coded 64 that only works because the texture happens to be 64 pixels wide. I'd like both icon builders tidied so the intent is obvious and the world size of the sprite follows the texture size if that size ever changes. The icons must look exactly the same in game as they do now.

Both sprite builders follow the same pattern. Each starts with a fully transparent square texture and draws an anti-aliased ring. The ring's alpha is the smaller of the distances to the inner and outer radius, clamped to 0..1. Outside the ring there is a softer glow band. Inside the ring each builder draws a small doorway glyph for x from 23 to 39: a sill where y is 17 or less, and a frame where x is 25 or less, x is 37 or more, or y is 43 or more. The main-door builder fills these with a colour named `sol` and the fire-exit builder uses `edge`. Each then calls `Sprite.Create` with a centred pivot and a literal 64f as pixels-per-unit.

Nothing here is functionally wrong. The problems are readability and one latent coupling. `sol` reads like "sun" or a typo, and `solid` says what it is: the opaque fill colour set against `glow` and `clear`. `isCol` suggests "column" or "collision", but the condition covers both vertical posts and the lintel, so `isFrame` describes it better. The trailing `/ 1.0f` in the alpha expression is a leftover that implies a tunable ramp width that isn't really there. The explanatory comment already states the ramp is one pixel, so I drop the division in both builders and leave the comment alone.

The pixels-per-unit literal matters more. The comment says the sprite is one world unit across because the texture is 64 pixels at 64 pixels per unit. That only stays true while the two numbers agree. The Rect passed to `Sprite.Create` already uses `size`, so passing `size` as pixels-per-unit too keeps the one-unit footprint whatever resolution the texture uses. I could introduce a separate constant for pixels-per-unit, but that recreates the same drift risk. Deriving it from the texture size encodes the actual intent, which is "one world unit across". The doorway coordinates and ring radii are still absolute pixel values, so changing `size` would still need them revisited. That is beyond this tidy-up.

Edge cases are about preserving behaviour. `size` is probably 64 here, since the comment describes a 64-pixel sprite. I should confirm that before relying on the substitution being a no-op. If it is an int, it converts implicitly to float for the pixels-per-unit argument. Removing `/ 1.0f` leaves the result mathematically identical. The renames are local to each method, so nothing outside is affected. The fire-exit builder gets the same frame rename and pixels-per-unit change so the two methods stay parallel.

A test, or a quick comparison, should pin down that both generated sprites are unchanged. It should check that the pixel data matches the previous output for a few sampled coordinates: a ring pixel, a glow pixel, a sill pixel, a frame pixel and the transparent interior. It should also check that `sprite.bounds.size` is one world unit on each axis and the pivot stays centred. That last check is what guards the pixels-per-unit change if the texture size is ever altered.